Players can't trade with each other in-game. When another player sends a trade invitation, or the state of an open trade changes, the client never reacts. Inviting another player, agreeing from the trade icon, putting in items and gold, and submitting should all work between two players.

The client event hub, InterClientEvent, already carries team invites, team requests, player info and chat. Each of these is a static event with a Call_ method that the network reader invokes, and GameMsgReceive relays it to the UI. Trade has nothing on this path. Reading the trade messages alone would leave the UI deaf, because nothing would tell it a trade invitation or a trade update had arrived.

I'll follow the existing pattern: one event carrying the inviter's name, and one parameterless event saying the trade changed. The data for the parameterless one lives on the main character's mTrade* fields and mDesTradeItems, the same way the depot notification relies on InterCharacter state rather than a payload. That avoids building a dictionary for data the panel reads anyway.

GameMsgReceive has to subscribe and unsubscribe both events and forward them as TRADE_INVITE and RESPOND_TRADE state codes. An end-to-end test with two players should pin down several things:
- the trade panel opens on both sides with each player's name and level;
- gold leaves the bag while the trade is open;
- the other player's items appear;
- after both submit, the goods change hands.